The document number settings contract that the sequence service exposes carries only part of the configuration the data model stores for a document definition. The external-system export options (export flag, external price strategy, in/out document definitions and confirmations, external warehouses), the production pricing options, and several calculation and behaviour switches never reach clients. Settings configured on a definition therefore cannot be viewed or edited through the service. This matters for production documents that derive their behaviour from these settings. The contract should expose all of these values so clients can read and set them.

Today the settings DTO in the SequenceService namespace has ExternalPriceGroup, the child definition, OverrideIssueDateWithClosingDate, DefaultReportTemplate and similar fields. The DocumentNumberSetting entity also has ExportToExternal, ExternalProductionPriceStrategy, ExternalConfirmIn/OutDocument, ExternalIn/OutDocumentDefinition, ExternalWarehouseIn/Out, ProductionPriceStrategy, ProductionPriceGroup, UpdatePricesWithShippedUnitsValue, PositionAmountCalculationType, DocumentSumCalculationType and AutomaticallySelectMpp. None of these have a DataMember on the contract, so the values are lost going over the wire. The production document DTO is gaining the same external fields, so the settings contract has to carry them too.

I plan to mirror the entity's names and types exactly: enums such as PriceStrategy and the two calculation types as-is, and references as ExternalWarehouseDto and PriceGroupDto. Keeping the names identical probably lets the existing mapping between entity and DTO pick the fields up by convention. Otherwise each field would need hand-written mapping, and the two sides would drift. PriceGroupDto needs the MaterialService namespace imported. ExternalWarehouseDto is probably already reachable through an existing using, since the production DTO removes the WarehouseService import but still uses it. That needs checking.

The new members are appended near their related fields and keep DataMember serialization, so older clients simply ignore them. I still need to check that the mapping profile covers the warehouse and price group references, and that the save path writes them back rather than dropping or nulling them. Null warehouses or price groups must round-trip as null. A test should load a setting with every new field populated, map it to the DTO and back, and assert each value survives, including the enum values and null references.